The service that filters events before they reach Sentry is hard to read and hard to maintain. All of its using directives sit on a single line, which makes the import list hard to scan and gives noisy merges. The loop that drops network, TLS and database-unreachable errors names its loop variable `semanticErreur`, a name that is unclear and makes every condition longer and harder to follow. The file should be tidied so each import stands on its own line and the loop reads plainly. The filtering decisions must stay exactly as they are.

The filter walks `toutesLesExceptions`, which is the outer exception plus the rest of its chain, and returns null as soon as any level matches a known noise pattern. The patterns are cancellations (`TaskCanceledException`, `OperationCanceledException`), `SocketException` with codes 10053, 10054 or 10061 or matching messages, and `IOException`s that mention an I/O error, a handshake, SSL or a response that ended prematurely. It also drops TLS `AuthenticationException`s and untyped "Authentication to host" messages. Unreachable MySQL errors are matched by type name, and SQL Server errors by `Number` or message text. `HttpRequestException`s count when their `HttpRequestError` is a connection or name-resolution error or when they mention SSL, and `HttpIOException`s count by name and message. Anything left over falls through to the code after the loop, which the comment says keeps the remaining SQL, MySQL and URI exceptions.

Two things get in the way. The using directives are all packed onto the first line, so seeing what the file depends on means scrolling sideways. The loop variable is `semanticErreur`. It is unclear what "semantic" is supposed to mean here, and the long name repeats across every condition, which buries the actual checks. The same kind of cleanup is under way elsewhere in the project: `kpv` is becoming `pair`, `cmdOff` is becoming `cmd`, `batgestPath` is becoming `batigestPath`, and some redundant casts are being dropped. This file should match that.

I'll split the usings one per line and keep their current order, Sentry included, so nothing about which names resolve can change. I'll rename the loop variable to `erreur`, which fits the French comments and the collection name. I thought about a larger refactor, such as pulling each check into a named predicate or a table of rules, since the repeated `Message.IndexOf(..., OrdinalIgnoreCase) >= 0` pattern invites one. That would change the structure and the risk of this cleanup, though, and it should be done separately if at all.

The rename has to be complete and must not collide with anything. The pattern variables `se`, `ioe`, `ae`, `se2` and `hre` stay as they are. I need to confirm that no other local in the method is already called `erreur`, because a clash would cause a compile error. Both the typed checks and the untyped message checks use the variable, so every occurrence inside the loop changes: the MySQL type-name check, the "Authentication to host" check and the `HttpIOException` check. None of the strings, error codes or comparisons change. That includes the curly apostrophe in "fermée par l'hôte distant", which must be kept byte for byte so the match still works on localized Windows messages.

Nothing outside this method needs to change. The variable is local, and splitting the usings onto separate lines does not affect which namespaces are imported. The other files in this cleanup are independent renames and cast removals, and I'll review them separately.

For testing, existing tests of the before-send filter should pass unchanged. If coverage is thin, I'd pin down a few cases. One is a `SocketException` with code 10054 wrapped inside another exception, which proves inner levels are still checked. Another is a `TaskCanceledException` at the top level. A third is an `HttpRequestException` with `ConnectionError`. Each of these should return null. A generic `InvalidOperationException` should come back non-null. These cases confirm the cleanup changed only the names.